Every mail reader repeats the same code to build a root folder named after the file. Each reader also fills in a file path on every message that nothing seems to read. We want that dead and duplicated code gone, so the readers are smaller and easier to keep consistent. Folder trees and loaded messages must stay the same.

This reader handles a single mail file in MSG or MIME form. It overrides BuildRoot to return a Folder named Path.GetFileName(FilePath) with path "/". The MBOX-style reader has the same body, and the directory reader starts the same way before it adds subfolders. _Load picks MSG or MIME loading by _format, stores the result in a local, sets m.FilePath, and returns it. Message.FilePath looks unread, but I still need to check every caller, and the build should confirm it once the property is gone.

Keeping an identical override in each reader invites drift. Instead, BuildRoot in the base reader becomes virtual and gets this body as its default. The directory reader calls base.BuildRoot() and then adds its subfolders, and the PST/OST reader keeps its own override. With FilePath dropped from Message, _Load can return straight from each branch. ReadFolder stays as it is. A test should check three things: the root is still named after the file with path "/", MSG and MIME files both still load, and headersOnly is still passed through.